Two things go wrong when the main window is closed or reset. Choosing Yes at the Close button's exit question quits without saving the input and output folders the user just picked, so the next launch forgets them. Reset leaves the "show spectra without matches" checkbox as it was, while every other option returns to its default. Both need fixing, and both need UI tests that prove the fix under Mono. Today the test helper cannot get through a file-open dialog, cannot tell when the program has closed, and may start before the form has finished loading.

The application fixes are small. The Close handler needs to write the settings file before it calls Application.Exit, and the reset routine needs to uncheck ALL_checkBox. Most of the work is in the test helper, which has to drive these paths reliably under Mono. Right now the constructor waits for a Form1 whose handle exists and then runs an empty invoke. Under Mono the handle can exist before Load has run, so a test might read currInDir before Load has filled it in. According to Mono's Form, Shown is raised only after Load, so I'll wait on its private shown_raised flag, read through reflection with the Any binding flags.

Dialog takes a type-name fragment, and Answer only handles message boxes by reading msgbox_text. To pick an input file I need to answer a file dialog as well. Only one dialog is open at a time, so Dialog can return whichever visible form is not Form1. When the form has no msgbox_text field, Answer will return the form's title instead. When a file name is supplied, it goes into the editable combo box, the one whose DropDownStyle is DropDown, before the named button is clicked. Quoting the path should help if the dialog splits what is typed into several names.

Closing is the harder part. Dispose uses thread.IsAlive, but under Mono the UI thread's message loop can outlive a file dialog and Application.Exit, so the thread state does not tell me the program has closed. I'll test Form.IsDisposed instead, both in a new helper that a test can assert on and in Dispose. Dispose will only post Exit if the form is still alive. The join becomes a shorter, best-effort wait, because nothing depends on the thread finishing anymore.

The close test should pick a file, answer No and check that the window is still visible, then answer Yes and check that the program exits. After that it should confirm that the first four lines of Settings.txt hold the two folder headers and the chosen folder, and that a new instance started on the same directory reads both folders back. The reset test should change every visible option in Options_groupBox, check that each one moved away from its default, click Clear, and compare everything again, which will catch ALL_checkBox.